In the share purchase popup, the field behind the animated "+N" counter is called `_startingAmount`. It doesn't hold a starting amount. It is the value currently shown, which climbs from zero toward the target and is finally set to the full amount. The misleading name makes the lerp and label code harder to follow. It should be renamed for what it holds, matching the same cleanup in the skip popup, with no change in behaviour.

In `PurchasePopupShares`, `_startingAmount` is set to zero whenever the popup is shown. `LerpAmounts` then moves it 3% of the remaining gap toward `_amount` on each step. Once it reaches at least 95% of `_amount`, it is snapped to `_amount`, the explosion and celebration sound play, and `DoEnding` starts. `SetDataLabel` prints it after a "+". So the field is the displayed value the whole time. Only at reset does it match anything like a "start". I'll rename it `_displayedAmount`, which describes its role in every place it is read or written.

The `PurchasePopupSkip` class has the same field with the same misleading name, so it gets the same rename. That keeps the two popups consistent and avoids two names for one idea. I'll leave the logic exactly as it is, including two existing quirks. The value still restarts at zero if a previous animation is still running. The 95% branch still fires immediately when the amount is zero or negative. Fixing either would be a behaviour change and doesn't belong in a rename.

The field is private, so the rename should stay inside this class. Inspector-serialised data shouldn't be affected either, because a private non-serialised double isn't saved. I should still search the project for the old name in case anything refers to it. A test would confirm that the label sequence is unchanged: for an amount of 1000, the label starts at "+0", rises in 3% steps, and ends on the exact 1000 with one explosion and one celebration sound.